The main window has a few dead spots. It cannot be dragged around the screen. The back control on the Settings page does nothing. The "buy online" element does not open the vendor's site the way the existing site link does. Other windows, such as the new registration dialog, also have no way to send the main window back to Home or to the updater. All of these should behave the way users expect.

Today the main window's view switching lives only inside mouse handlers: grdHome_MouseLeftButtonDown shows Home and update_MouseLeftButtonDown shows the updater. Nothing outside those clicks can trigger them. I'll add small public methods that call those handlers with the matching element and a null event argument. That keeps one copy of the visibility logic, so Home and the updater don't get reimplemented. It only works if neither handler reads e, so I still need to check both bodies for that. The Settings back handler and any caller elsewhere, probably the registration dialog, can then use the Home entry point. The buy-online handler forwards to lanbevik_Click. This works because MouseButtonEventArgs derives from RoutedEventArgs, and lanbevik_Click ignores its arguments.

For dragging, a handler on the main element calls DragMove. It runs on MouseLeftButtonDown, so the button is pressed as DragMove requires. If it sits on a container, clicks on child controls may bubble up to it, which is worth checking. The XAML must wire backsettings, buyonline and main to these handlers. Tests should check that back from Settings shows Home, that the updater entry shows the update view, and that buy online opens the same site as the existing link.